When one of these objects is copied into another, the destination ends up with the wrong DigitalOutHeater_Projected value, and MalfunctionContact_Projected is not carried over at all. A copy should match its source for every projected field, so the projected heater output and malfunction contact state stay faithful.

The copy routine assigns DigitalOutHeater_Projected and AnalogOutHeater_Projected first and then assigns HeaterProjected. A comment already says the HeaterProjected setter is linked and writes the digital heater flag. So the value just copied from the source is overwritten with whatever that setter derives, and the destination does not match the source. MalfunctionContact_Projected is never copied, so the destination keeps its old value.

I'll assign HeaterProjected first, then let the explicit DigitalOutHeater_Projected copy win, and update the comment to match. I prefer this over changing the linked setter, because other callers probably rely on that coupling, and I'd want to confirm that before touching it. I'll also check whether the HeaterProjected setter writes AnalogOutHeater_Projected too. If it does, copying that afterwards is also required. I'll add the MalfunctionContact_Projected copy next to them. A test should build a source where HeaterProjected and DigitalOutHeater_Projected disagree, copy it, and check that both fields and the malfunction contact match the source.